The app no longer builds. Several MainWindow call sites pass named arguments that don't match the parameter names of the methods they call. For example, the translation-review send path calls `NotifyUserInput` with `active:`. These call sites need to compile again without any change in behaviour.

In the translation-review flow, both the path that fills the input box and the reviewed-send path call `_autoAwayService.NotifyUserInput(buf.Network, active: true)`. The method's flag is named `isNormalChat`, so the compiler rejects `active:`. Other call sites fail the same way with `broadcast:` and `countsAsActivity:`. Renaming the service parameter to `active` would only fix this file. The intent is better served by keeping `isNormalChat`, which says what the flag means for auto-away: whether the input counts as ordinary chat. Passing a bare positional `true` would also compile, but it hides that meaning, so I keep the named form.

The value stays `true` in both places, and the calls keep their current positions. The first runs before the send is awaited. The second runs only after `SendTextAsync` returns, next to clearing `_translationBadgeDraft`. The same kind of mismatch probably needs fixing elsewhere too, for instance `GoAway`'s `triggeredByIdle`, the screenshot and Now Playing calls, `BuildPersonMenu`, and `AddScriptContextMenus`. Several of these still need a look to confirm the right names. A clean build is the main check. A test could also confirm that a successful reviewed send counts as user input for auto-away.